The map drawing module no longer lines up with the rest of the project. When it picks a basin from the current file path, it uses a basin identifier whose names differ from the storm-basin names the advisory, GIS export and advisory-splitter code now share. Code in the module also refers to GIS export field codes and forecast-hour wind probability slots that have no named definition it can use. I want this module to agree with the shared basin names and to have those codes available, so it builds again and picks the same basin as before.

Right now the basin lookup upper-cases `CurrentFilePath` and checks it for "ATLANTIC", "EASTPAC", "CENTPAC", "WESTPAC" and "SOUTHPAC" in that order. It calls `SetBasinDataPath` with a `BasinIndicator` value for the first match and falls back to Atlantic. The matching logic is fine. The trouble is the identifier. Elsewhere the project now standardises on `A_PublicSubs.StormBasin` with the members `Atlantic`, `EastPac`, `CentPac`, `WestPac` and `SouthPac`. The older spellings such as `EastPacific` and `CentralPacific` are going away. I will switch each call to the qualified `A_PublicSubs.StormBasin` member so nothing resolves to a same-named type in another namespace. I keep the check order and the Atlantic default exactly as they are. I still need to confirm that `SetBasinDataPath` takes `StormBasin`, and to look for any other `BasinIndicator` uses in this partial module.

The module also needs two small named sets of values. The first is the `GISExportFieldType` codes that GISFileForm sets: 8 for the HPC rain-days popup and 10 for the error ellipse. The second is the forecast slots for wind probability points. From index 246 up, `PointIndex - 245` gives 1 through 7 for 12, 24, 36, 48, 72, 96 and 120 hours. There is no 60-hour slot, so 72 hours is 5, not 6. I am defining these as enums in the module, not scattering literals, so the callers read clearly. I keep their numeric values matching what the form and the probability arrays already use.

A test should check the path mapping. A lower-case path containing "southpac" should map to `SouthPac`. A path with no basin name should map to `Atlantic`. A path naming more than one basin should resolve by check order. The test should also pin the enum values: 8 and 10 for the export fields, and 1 through 7 for the probability slots with 72 hours at 5.